The chart views that let a user drag the two boundary lines (lower and upper) store which line is being dragged as a bare 1 or 2 in m_DiDrawLineNum. Yet the same code passes the named constants LINE1 and LINE2 to CreateLineForChart. A reader has to work out that "1" means the lower line and "2" the upper one, and the two spellings could drift apart. The views should say which line they mean in the same terms everywhere. Dragging behaviour must not change. A small tidy-up in the clone-returning accessor for the teach-in area list is also welcome.

Today the mouse-down handler sets m_DiDrawLineNum to 1 when the pointer is within 5 pixels of m_DdChartPoint1. It sets it to 2 when the pointer is near m_DdChartPoint2, and back to 1 when the two points coincide and the pointer is not near m_DdChartPoint2. The move and up handlers then branch on m_DiDrawLineNum == 1 or == 2. Inside those branches the code already calls CreateLineForChart with LINE1 or LINE2, and GetBeamLine with m_DiDrawLineNum. So the field and the constants are plainly the same concept spelled two ways. The sibling views for the blanking and warning zone charts follow the same pattern, and one even has a comment "下Line LINE1" beside a literal 1. That tells me the intent, but it does not enforce it.

The fix is to use LINE1 and LINE2 wherever m_DiDrawLineNum is assigned or compared. I considered an enum. But CreateLineForChart and GetBeamLine take these values as ints, and LINE1/LINE2 already exist as the vocabulary those calls use. Switching to an enum would ripple into the chart graph class for no gain. Keeping ints also means GetBeamLine(m_DiDrawLineNum) keeps receiving exactly what it did before.

The behaviour only holds if LINE1 equals 1 and LINE2 equals 2 in each view. I need to check those constant definitions before swapping. If either differed, the GetBeamLine calls and the later "- 1" and "+ 1" adjustments to m_DiLineNum1 and m_DiLineNum2 would shift. The warning zone view only ever uses line 1, so only LINE1 matters there. The other views, and any further places that touch m_DiDrawLineNum, need the same treatment so no literal 1 or 2 is left. Where m_DiDrawLineNum is initialised or reset, probably to 0 as "no line", that value stays as it is; it is not one of the two lines.

While in this file I also want to collapse the accessor that copies DlstTeachInArea under its lock. It builds a local named clone and returns it, so returning new List<string>(DlstTeachInArea) directly is the same thing. The copy is still made inside the lock, so callers still get a snapshot.

Since this is meant to change nothing, a test should pin the mapping rather than new logic. It should assert that LINE1 is 1 and LINE2 is 2. It should also check that a drag starting near the first point moves only m_DdChartPoint1 and updates m_DiLineNum1 with the existing offset. A drag starting near the second point should move m_DdChartPoint2 and m_DiLineNum2. When the two points are equal, a click away from them should still select line 1. The accessor test only needs to show that the returned list is a separate copy with equal contents.